The RenderToSkybox component makes its own RenderTexture but never releases or destroys it. Every time the object is destroyed, for example on a scene change, that GPU texture leaks and the camera may still point at it. The texture should be cleaned up along with the component.

Right now the creation path builds a new RenderTexture sized to Screen.width and Screen.height with the configured depth and RTFormat, and assigns it to cam.targetTexture. Nothing ever frees it. Because rt is also a public field, the texture may have been assigned from outside, probably in the inspector. In that case the component does not own it and must not destroy it. So I'll track ownership with a private flag that is set only when this component creates the texture itself.

On OnDestroy, if the component owns the texture and it still exists, I detach it from the camera, but only if cam is still alive and still targets this texture. Then I call Release, Destroy it and null the field. I'm using OnDestroy rather than OnDisable because OnEnable may recreate or reuse the texture. That part still needs a look. A test should check two things: an owned texture is destroyed when the object is destroyed, and a texture assigned from outside survives.